When a saved record is opened for editing, the form sometimes shows the wrong data. Other fees are matched to grid rows by fee name, so two fees with the same name, or a fee renamed since it was saved, end up ticked on the wrong row, or on none, with the wrong start month. The student combo also fails to pick the right student, both when a scholarship is edited and after choosing a student in the search dialog. Editing should always show exactly the fees and the student that were stored.

When the form loads a saved record, it walks the stored fee rows in ds1 and the dgvOtherFee grid together. It compares column 1 of each stored row, the fee name, with the formatted value of grid cell 1. On a match it ticks cell 0 and fills cboStartMonthSP from StartMonth. Names are not unique and can change after saving, so duplicates tick more than one row and renamed fees tick none. I will compare the stored fee id in column 0 with grid cell 2 instead, which should hold the fee id. I still need to check that cell 2 really holds the id and that its formatted value prints the same text as the stored id.

Student selection is a separate problem. The scholarship edit path and the search-dialog path both assign an Int32 to the combo's SelectedValue. If the bound value column comes back as another numeric type, or the id is not in the list, the selection probably stays wrong without any error. I will route both paths through one helper, SelectValue, that finds the matching item by value, rather than converting types at each call site. The search path keeps its fallback: if SelectedIndex is still -1 and the list has items, it selects index 0. In the scholarship path the student must be set before SetMonths(m_ScholarshipId). Selecting the student triggers SetMonths(0), so that order has to stay for the edited months to show green.

Tests should cover several cases. Two fees that share a name, where only the stored one is ticked with its start month. A scholarship edit that selects the correct student and shows its months green. A search result whose id is missing, which falls back to the first entry.